The computer-invitation code in ReconApplication.SharedClasses refers to the URL-manipulation and certificate-info helpers through the old ReconApplication namespace. Those helpers now live under ReconApplication.SharedClasses, so the references no longer resolve and the build breaks. The calls should reach the helpers again so invitations can be posted.

This code builds the computer_invitation XML body. It then takes the CYVORIA base URL from ReconPreferences.getCyvoriaURL(), strips any trailing slash with CYVORIAUrlManipulation.RemoveEndingSlash, and reads the certificate flag from CYVORIAInfo.getValidCertificate() before it posts to /CYVORIAResource/computerinvitations/id/0. Both helpers are called with fully qualified names under ReconApplication. Their declarations have moved into ReconApplication.SharedClasses, so those names no longer point at anything.

I could drop the qualifier entirely, since this file is already inside ReconApplication.SharedClasses. I'd rather keep the fully qualified style, because the file writes names out in full elsewhere, for example ReconApplication.ReconEncryption. The qualified names also avoid any chance of ambiguity if a same-named type remains under ReconApplication. ReconEncryption keeps its ReconApplication qualifier, and I still need to check that it hasn't moved too. Other callers across the project probably need the same namespace fix. The test that matters is that the project compiles and the posted URL still has no doubled slash.